The settings class exposes the lowest supported Android version as MinimizeVersion. That name reads as if it has to do with minimizing a window, so anyone scanning the settings misreads what the value is for. Rename it so it clearly means the minimum required app or platform version. The stored value and the behaviour must stay as they are.

The class holds a public double property, MinimizeVersion, backed by minimizeVersion_, which defaults to 2.2. It sits next to Timeout, Package and Activity, and given the Android version parsing elsewhere it is probably compared against the version reported by adb. The word "Minimize" is misleading: the value is a lower bound, not a minimize action. Other files are getting the same treatment, where leftover names like try_connect_2, Str1, result2 and indexBegin1 become descriptive ones. I'll rename the property to MinimumVersion and the field to minimumVersion_. The getter, setter and the 2.2 default stay exactly as they are.

Renaming is cleaner than adding an alias, because an alias would keep the confusing name alive. The catch is that it breaks every caller. I still need to search the project, and any XAML bindings or serialized settings, for MinimizeVersion and update them. A quick check should confirm the default is still 2.2 and the version comparison behaves the same.